The chain-of-custody export has no test coverage for two cases that are easy to break. First, a sample code with an apostrophe in it, such as MW-1'D, must still come out in the COC XML with its analysis suite and containers nested under the sample. Second, the COC exported as Excel tables must keep every row of every group, so a sample with two containers gives two Container rows, not one. Both cases should be pinned by tests so later changes to the writers cannot quietly drop or garble data on a lab's COC.

The XML and Excel-table COC writers both take their layout from EDDWriterConfiguration.GetDefaultXMLCOCFormat(efd, "COC1") and then walk nested groups: client, task, sample, analysis suite and container. The existing tests build definitions with the AddTable helpers, and one set of tests uses a CocEdd() fixture, but nothing feeds in a key value with a quote character. Nothing checks that a group with several child rows keeps all of them on the Excel side either. Both are probably weak points. Any step that turns a key value into a filter string, or that merges or reuses rows while it flattens groups into sheets, would fail exactly here. The failure would be quiet: a missing element or a missing row, with no exception thrown.

For the quote case I build a small definition by hand. rt_company holds LAB1, Task_v1 holds T1 and COC_v1 holds COC1, with SampleCOCSPM_v1, FieldSample_v1 and ContractMagSPM_Bottles all keyed on MW-1'D. I write it to a temp file and check for the full nested Sample fragment, from the sample code through the MAG1 suite to the 250HDPE container. Checking the whole fragment, not just the sample code, proves that the child lookups matched on the quoted key.

For the Excel case I reuse CocEdd() and write it with EDDExcelTableWriter to a temp .xlsx file. I read the Client, Task, Sample and Container sheets back with XLWorkbook. Each sheet is joined into one string, with cells split by "|" and rows by "/", so a single assertion shows the headers and every row in order. The Container sheet must hold both 250HDPE|2 and 40VOA|3. I dispose of the workbook before deleting the file so the delete does not hit a locked file.